The version comparison in the COM interop classes breaks when the server reports its version with a prefix, for example "V 10.2": the comparison throws instead of ordering the versions. Version checks should treat such an answer as 10.2, so that clients talking to these servers keep working and still compare versions correctly.

Right now VersionCompare splits each string on '.' and passes every part to Convert.ToInt32. A string like "V 10.2" gives "V 10" as its first part, and that conversion fails with a FormatException. The loop after it is fine. It compares over the shorter length and returns +1 when version1 is lower and -1 when it is higher, so the only thing to fix is how the numeric part gets pulled out of the string.

I'll take the first run of dot-separated digits with a regex, \d+(\.\d+)*, and then split that. I could instead trim a known "V " prefix, but that breaks as soon as the prefix or spacing changes. The regex covers any leading text and ignores trailing suffixes. One edge case remains: a string with no digits gives an empty match, and Convert.ToInt32("") still throws. That is no worse than today. Tests should pin down that "V 10.2" against "10.2" returns 0, that "V 10.2" against "10.3" returns +1, and that plain numeric inputs behave as they did before.